When the game is paused (time scale set to 0) while a station is being dragged or has just been released, the chair can end up stuck in a lowered position after resuming. The chair should settle back to its resting height once play continues.

In `Chair`, the drag offset from `_stationManager.stationDragging.velocity` is turned into a per-second speed by dividing it by `Time.deltaTime`. With `Time.timeScale` at 0, `deltaTime` is 0, so this gives an infinite or NaN value. The smoothing step lerps `_vel` by `Time.deltaTime * 8f`, which is also 0, and multiplying an infinite gap by that zero factor can leave NaN in `_vel`. Once `_vel` is NaN it probably stays NaN, and the chair's `localPosition` is never recovered. The offset comes from pointer input measured per real frame, so dividing by `Time.unscaledDeltaTime` is the correct conversion. It is not just a guard against zero.

I could skip the update whenever `deltaTime` is zero. Using unscaled time fixes the units and keeps the code simpler. The lerp stays on scaled time, so `_vel` simply holds still during a pause. `unscaledDeltaTime` might itself be zero on some first frame, which still needs a look. The FPS counters divide in the same way and need the same fix. A test should release the drag, pause for several frames, resume, and then assert the chair's local y returns to 0.